The armor icons panel no longer builds: the leggings slot refers to an armor type name that the armor type enum does not seem to define, which breaks compilation of the whole project. The leggings icon should compile and map to its button again.

In ArmorIcons, the setup fills _icons with one ToolBtn per ItemArmor.ArmorType, found under "Icons/0.HelmetBtn" through "Icons/3.BootsBtn". Helmet, ChestPlate and Boots resolve, but the leggings entry uses ItemArmor.ArmorType.Leggings. The enum member is probably spelled Leggins, so the reference fails to compile. It is part of a wider build cleanup: HUD also now fully qualifies Assets.Scripts.Tools.Tuple, likely to avoid a clash with System.Tuple.

I could rename the enum member to the correct spelling. But other code, and possibly serialized or saved data, probably depends on the existing name, and I would need to check every use. The smaller fix is to use the enum's actual name here. The child path "Icons/2.LeggingsBtn" names a scene object, not the enum, so it stays as it is. A check should confirm that the project compiles and that the leggings type maps to the third button.